Particle domains can only be built in code today, so effect data cannot describe a parallelogram region as text. A parallelogram domain should be creatable from a string giving an origin and two edges, each "x y z", separated by commas. Bad input should fail with a clear error. That way effect data can configure this domain the same way as the other particle domains.

The parallelogram domain stores an Origin and two edge vectors, EdgeU and EdgeV, plus extra scalars. Nothing lets it be set up from a parameter string. The other domains (box, triangle, sphere, cone, cylinder, ring, gaussian) are each gaining a string constructor. So I'm adding one here that follows the same pattern. It calls Engine.Base.Utility.SplitStringGroup, requires at least three groups, and parses each group with GetVector3FromString. Like the others, it is marked NoInlining.

The triangle takes three corners and subtracts Origin to get the edges. Here the second and third groups are the edges themselves, so I keep them as given and say so in the summary comment. Input that fails to split, or has fewer than three groups, throws "Invalid ParallelogramDomain". Extra groups are ignored. ExtraScalarC and any related fields are left at their defaults; I still need to check whether another constructor derives them. A test should confirm that the edges are stored unchanged and that two groups throw.